The stage-flow battle test only plays from stage 2 to stage 3, so it never shows that a stage ending in an ordinary boss (not the final king boss) spawns that boss, is cleared, credits the rewards and moves on. It should start on a stage whose last wave has such a boss, confirm it is neither the king nor the last boss, and still see the next stage begin. The guard test also lets an exception from releasing the guard pass silently, and it checks the blocked damage against a rate taken from the hero rather than from the shield itself.

Today the stage test opens a battle with the default start, waits up to 30 game seconds while curStageNo is 2, and expects 3 along with kills, experience, gold and boxes. That proves the wave loop works, but the boss branch of monCamp is never checked. I will pass 5 to Battle so the run starts there. Stage 5's last wave should have a regular boss, so I wait with p.Until until gm.monCamp.cBoss is set. Then I assert that it has no BossKingUnit and that isLastBoss is false, because a king or final boss would take the ending path and never advance. After that the same bounded wait runs while curStageNo is 5, and I expect 6. The reward assertions stay as they are, and they now also cover a stage with a boss. Battle probably needs a stage parameter, so I have to check the helper.

In the guard test, p.Do("tap um OnReleaseHeroGuard") returns the log, and an exception thrown inside the handler would only show up there. The attackStyle check might pass anyway and hide it, so I will assert the log has no "Exception". For the damage ratio I will stop reading hero.blockDamageRate. I am not sure what that field holds once the guard is released, and the real source of the reduction is the equipped shield. Instead I load Prefabs/Equip/Sub/WS_2_0, read blockDamageRate from its EquipShield, scale the open hit by it, and keep the ±1 tolerance for integer rounding. This assumes the test hero carries WS_2_0, which I still need to confirm in the setup.

The other test classes are moving onto a shared base for pd and gd, and onto Play.NewProcess and p.Until. I am using p.Until here, and it is a method on Play, so this class reaches it through p the same way they do.